Each test fixture in the test project repeats the same harness for its own add-in module. It sets up a private component container, collects handled errors, connects and disconnects through IDTExtensibility2 with an empty custom array, and deletes the add-in's registry key under the host's AddIns key. The Outlook, host-events and life-cycle tests each carry their own copy. When one copy changes, the others drift. I want one shared harness that every test module uses, so that starting, stopping, error collection and registry cleanup behave the same way in every test.

Right now CommandBarTestModule derives directly from OBDELIXAddinModule. It owns an Errors list and a private components container that it returns from GetContainer. Its constructor ends by hooking OnError, which marks each error Handled, so no message box appears, and records the exception. The other test files repeat variations of the same thing. The Outlook tests have a Connect helper that casts the module to IDTExtensibility2, builds an empty custom array, calls OnConnection with ext_cm_Startup and a COMAddInModel for the ProgID, and then calls OnStartupComplete. They also have their own DeleteAddinKey. The host-events tests have a Start helper and a DeleteAddinKeys method, and the life-cycle tests open-code OnConnection and OnBeginShutdown. The need is duplication, not a bug, but the copies are already starting to differ in small ways.

I'll add an abstract TestAddinModuleBase in this file, next to CommandBarTestModule, since that class already has the exact shape of the shared part. The base holds the Errors list and the container, overrides GetContainer, and hooks OnError in its constructor. That means every derived module gets error collection before its own constructor runs, which is slightly earlier than today's hook at the end of the constructor. That's fine, and arguably better. CommandBarTestModule then loses those members. Because its constructor still builds the ImageList, bar, buttons and the rest on a container, I'll have it fetch a local from GetContainer(). The base's field initializer has already run by that point, so the call returns the real container.

For starting, I'll offer a Start(host, progId, mode) method whose mode defaults to ext_cm_Startup. It calls OnStartupComplete only when the mode is startup, because a host that loads an add-in after its own start-up never sends that call. The life-cycle test that connects with ext_cm_AfterStartup relies on the module doing its start-up work by itself. Stop runs OnBeginShutdown and then OnDisconnection, with the mode defaulting to ext_dm_HostShutdown. I'm using instance methods rather than a static helper that takes the module, so the call sites read as module.Start(word, progId).

Registry cleanup differs by host. The Outlook tests need the Outlook AddIns key, the life-cycle tests need Word's, and the host-events tests clear several keys at once. So DeleteAddinKey takes the ProgID plus a params array of AddIns key paths and concatenates each path with the ProgID. It uses DeleteSubKeyTree with throwOnMissingSubKey set to false, so cleaning up before any key exists does no harm. The key constants stay in the test classes that own them; I'll confirm that OutlookAddinsKey, WordAddinsKey and AddinKeys end with the separator the concatenation expects.

The other changes follow from this. The Outlook, host-events and life-cycle tests call the shared methods, and the Outlook and host-events tests drop their now-unused Extensibility and Microsoft.Win32 usings. Their module classes, such as TestOutlookAddinModule, HostEventsTestModule, TestAddinModule and TestAdditionalModule, should derive from the base, and any duplicated Errors or GetContainer members in them need to go. This file in turn gains usings for Extensibility, Microsoft.Win32 and OfficeStubs, the last for COMAddInModel.

Tests don't change in what they check; the existing suites are the check. Every test that connected through its own helper should still pass, with the same events in the same order. The after-start-up path must still not get OnStartupComplete, and the Errors lists should stay empty where the tests assert that.